The networked match test, in which one game hosts, another joins, they fight, and one should see the win while the other sees the loss, gives each side only a short scripted fight. That window may end before the match is decided. If so, neither game reaches its result screen, the expected win and loss never appear in the output, and the test fails for reasons unrelated to networking. The scripted fight should last long enough for a match to reliably finish on both the host and the guest.

`Pelear` builds the input script for a fight. It holds the stick forward and, if a button is given, taps it about three times a second. In every cycle it also clicks `@Continuar_ES`, which does nothing until the result screen appears. The host calls it with `Boton_X`, the guest calls it with null, and both currently get 48 seconds. Once that script runs out, nothing more is driven. If the fight has not been decided by then, the result screens never show and the win/loss assertions fail. The fix is to give both sides a longer fight. I'm raising both calls to 90 seconds.

The obvious worry is that a longer script makes the test slower even when the match ends early. I expect it won't. Once the match is over, the games are no longer paced, so the leftover wait steps cost little. I'll put that in `Pelear`'s doc comment so the generous duration doesn't look wasteful to the next reader. A tighter alternative would be to make the script end when the result screen shows, but the script format is a flat list of steps, and padding it is far simpler.

I do need to check the timeouts. The guest's `WaitForExit` allows 180000 ms. Add the menu and connection waits to 90 seconds of paced fighting and the total should still fit, but I'll confirm the wait units to be sure. Both values should stay in step, so the host and guest fights last equally long. The test already asserts the outcome, so it should pass without a timeout.